The attendance repository that reads the monthly TimeAttend tables is hard to follow. Variables are named tempDate, tempStartPeriod, temp, sqlStatement1 and ofDepartment. There are copies of parameters that serve no purpose, an else branch that adds zero months, redundant conversions and ternaries, and an overtime model that is filled in and then never used. The guarantor employee search also takes a flag called isCheck that says nothing about its effect. I want these methods cleaned up so the names say what the values mean and the dead code is gone. Every query, table choice and returned value must stay exactly as it is today.

Each method in this repository builds a table name of the form "TimeAttend" plus year plus a two-digit month. The month comes from a date that is pushed forward one month when the day is on or after startPeriod and startPeriod is not 1. GetEmployeeOverMinutes, CheckDayOffAttendance and GetEmployeeWorkMinutes repeat that rule inline. The other methods, apart from GetEmployeeAttendance, call GetTableDate. In every case the shifted date is held in a variable called tempDate, and in GetTableDate and the three inline copies startPeriod is first copied into tempStartPeriod for no reason. GetTableDate also has an else branch that does AddMonths(0), which does nothing. I want the name to say what the value is for, so I'll call it tableDate and compare against startPeriod directly.

The out-parameter overload of GetEmployeeOverTimeMinutes builds an EmployeeOverTimeAttandace called obj and fills in overMinutes, WorkMinutes, ShiftTimeTypeCode, ShiftWorkingHours and ShifFlexible. The method's real outputs are overTimeFrom, overTimeTo and ShiftCode, and obj is never read afterwards. I'll delete obj and its assignments and keep the three outputs. If anything after the try did read obj, the build would fail, so the compiler will confirm this. The other overload really does return its model. There I only simplify ShifFlexible from a "== 2 ? true : false" to the comparison itself and keep the Convert.ToDouble calls on OverMinutes and WorkMinutes, because I haven't checked what those property types are.

GetEmployeeOverMinutes wraps Query<double>(...).FirstOrDefault() in Convert.ToDouble. That value is already a double, and it is 0 when no row comes back, so dropping the conversion changes nothing. In GetEmployeeAttendance, attendanceModel starts out as a new TimeAttendance that is presumably overwritten inside the try. I'll declare it without an initializer. The compiler's definite-assignment check will tell me whether the catch path, or any other path, relies on that default. If it complains, I'll look at that path before going further. That method also uses a different shift condition, startPeriod above 15 with Convert.ToInt16 outside the try. I'm only renaming variables there. Its logic is a separate question for a separate change.

In CheckDayOffAttendance, ofDepartment actually holds the Abbreviation of VacationType 2, and sqlStatement1 is the query that fetches it. Renaming them to dayOffAbbreviation and abbreviationQuery makes the department comparison readable. I'll keep the string equality exactly as it is, including how it behaves when both lookups return null. The local temp in several methods becomes attendance.

The guarantor search flag isCheck really means "filter by LocationCodeList instead of the single LocationCode". I'll rename it to useLocationList in both the interface and the implementation, and update the summary comment to match. C# callers that pass it by position are unaffected. Any caller that uses the named argument isCheck: has to be updated, so I need to search the solution for that.

Everything here is meant to preserve behaviour, so tests should pin down what must not move. GetTableDate and the inline copies should give the same month for day 25 with startPeriod 21 (next month), day 10 (same month), startPeriod 1 (always the same month) and a December date (January of the next year). GetEmployeeOverMinutes should return 0 when there is no row. The out-parameter overload should still return AcTimeIn, AcTimeOut and ShiftCode. ShifFlexible should be true only for ShiftTimeTypeCode 2. CheckDayOffAttendance should return true when the two strings match.